When the static data XML leaves out the camp despawn fields or the top-valid-positions percent, they load as 0. A value of 0 makes camps despawn at once and gives an empty selection pool. Omitted fields should take the documented defaults of 25, 180, 75 and 3600 instead.

These four int fields have DefaultValue attributes, but nothing assigns them a value, so they start at 0. The doc comment already says DefaultValue only tells XmlSerializer to skip writing the field when it equals the given value. It does not set the field. That causes two problems. Data saved while a field sits at its default, for example CampDespawnSeconds at 3600, is written without that element. When it is read back, the field is 0. Data written by hand that simply leaves a field out also gets 0 rather than the intended value. A 0 for CampDespawnSeconds or SelectFromTopValidPositionsPercent probably breaks camp lifetime and position picking.

The simplest fix is a field initializer that matches each attribute value, and I'll reword the comment to say so. That is better than filling the values in after loading, because the initializer works for every path that creates the object. I need to keep each attribute and its initializer in agreement. A test should deserialize XML that omits these elements and expect 25, 180, 75 and 3600. It should also round-trip an object holding the default values and get them back.